Our count-up text component misbehaves when a new count is started before the previous one finishes: the old animation keeps running alongside the new one, so the numbers jump or settle on the wrong value. Also, when start equals goal, the component never reports itself as finished. Each new call should cleanly replace any running count, and an immediate result should count as complete.

Both setStartToGoalValue and setStartToGoalValue2 reset their state fields (mlStartVal, mlEndVal, mRunTime, or isOver, MaxDigit, startText) and then presumably start a coroutine that steps the text toward the goal. Nothing stops a coroutine already in flight, so a second call leaves two loops writing to text at once. The simplest fix is to call StopAllCoroutines at the top of both methods, before any field is reset. Tracking a single Coroutine handle would be narrower, but I believe these counting loops are the only coroutines this component runs; that still needs a quick check before relying on it.

In setStartToGoalValue, isOver is set to false, and when startText == goalValue the text is written directly while isOver stays false. Anyone polling isOver would wait forever, so that branch should set isOver to true. Tests should cover a second call arriving mid-count, which must end on the second goal, and an equal start and goal, which must report isOver right away.